The premium store still refers to consumable type and cost type names that no longer line up with the current Consumable definitions. The confidence tab asks for a "Bunny" type, and the store's listing filter checks a "RealMoney" cost type. The store needs to build again and show the right packs on each tab, especially confidence.

When the store switches tabs, its MenuID switch maps tab 2 to LoadItemsFromDatabase(Consumable.Type.Bunny) and tab 3 to Energy. Tab 2 is the confidence tab, so Bunny is the wrong type there, and the Consumable enums probably no longer have that member. The listing loop also keeps an item only when its itemRes.IAPProduct is non-null or its costType differs from Consumable.CostType.RealMoney. That member seems to have been renamed to Cash. Other callers that move to Consumable.Type.Diamonds and Coins, and to CostType.Diamonds, point the same way. So I'll swap in Confidence and Cash and keep the filter's logic as it is.

The tab numbers are bare integers, and that is how Bunny went unnoticed. I'll add a small enum next to PackLocations that names each tab's MenuID (gems, cash, confidence, energy) with a comment on the 0 to 3 order. I'm not rewriting the switch cases to use it yet, because that would touch more of the menu code than this fix needs. Whether tab 1's "Cash" name fits its coins content still needs a look. A test should open each tab and check that tab 2 lists confidence packs. It should also check that cash-cost items with no loaded IAP product stay hidden, while packs with other cost types still appear.